The trendline indicator and the ELTENIASwinger indicator each carry their own copy of the pivot test: a value Strength bars back that is strictly above, or below, the Strength values on each side of it. The two copies can drift apart, so the trendlines stop lining up with the swing plots. Both indicators should use one shared definition of a swing, with no change in behaviour.

Today OnBarUpdate here sets signal[0] to 0 and returns while CurrentBar is below 2 * Strength. After that it loops from 1 to Strength to set isHigh and isLow, using strict comparisons on both sides of Input[Strength]. ELTENIASwinger's OnBarUpdate runs the same loop. I am moving that loop into ELTENIASwinger as an internal static method that takes the input series, the strength and the current bar. It returns 1 for a swing high, -1 for a swing low, and 0 otherwise, including during warm-up. I am not deriving this indicator from the swinger or creating a separate swinger instance. A pure function over an ISeries keeps the test identical and adds no new series state.

The early return goes away, because the helper already returns 0 when bars are too few. signal[0] is still cleared first. pivot becomes 0 when there is no swing and is only read inside the swing branches. The structure of isHigh ? 1 : isLow ? -1 : 0 hides the case where both are true, but that cannot happen with strict inequalities once Strength ≥ 1. With Strength 0 the old code could flag both, so that case probably needs a look. A test should check that pivot bars, warm-up behaviour and ties, where equal neighbours mean no swing, all stay the same.